AIHeroController's skill-selection loop and shop-wait logic are harder to read than they need to be. The local holding the result of CheckCanUseSkill is named as if it were an index, though it is a string button name. The shop wait count also has a redundant cast. Tidy both so the code states its intent plainly. Runtime behavior must not change.

In the skill loop, CheckCanUseSkill returns a string that is compared against string.Empty. That string goes into dataSpell and is passed to DataSkills.RunSkillTarget. Calling it findIndex suggests an integer position, which is misleading next to listHasSkill[i], the real skill id. The value is probably a button name, so I'll rename the local to nameBut and update every use: the empty check, the dataSpell.Add call, and the RunSkillTarget argument for skill 5. The else branch for the other skills may also use the variable. If it does, it must be renamed too, or the code won't compile. Renaming CheckCanUseSkill itself would reach into other code, so I keep the change local.

Separately, maxTimeStan is assigned from Mathf.RoundToInt, which already returns int, so the (int) cast does nothing. Removing it keeps the same rounded value drawn from timeStanBuy. Neither edit changes logic. A successful compile, plus a quick check that heroes still wait at shops and still cast skills 3, 6, 8, 7, 5 and 13, is enough.